The sworn declaration of identities opened from the CUE screens should be the real FrmSolicitudCUEIdentidadesDJ screen, showing the person's full name, not a bare list. The screen-walking test also has to keep reporting its rows once the grid sits inside a group box.

FrmDecJurIdenCUE is going to derive from FrmSolicitudCUEIdentidadesDJ. It passes the person's id, their full name read through PersonaLeer, and the case number. Before, it was a FrmConsultaLista that loaded type "17" requests and showed them in a grid. In the test's dialog handler, the grid is found first as a direct child of the form (f.Controls.OfType<DataGridView>()). Failing that, it falls back to Pantalla.Control<DataGridView>(f, "dgvDatos"). The new screen probably keeps its grid inside a GroupBox. In that case the direct lookup finds nothing, and the named fallback may not find the grid either.

So I'll add a middle step that looks one level down, inside each direct GroupBox child, and takes the first grid it finds. Grids placed directly on the form keep priority, so the other screens behave as before, and "dgvDatos" stays as the last resort. This only goes one level deep, so a panel nested inside a group box would still be missed. The recorded dialog line already uses "sNombre" when that column exists and the second column otherwise. That still needs a check against the new grid, so the test should pin down the names it lists.